When the form is resized, the handset group boxes land in the wrong place and come out too large. They drift toward the right and bottom edges and can overflow the visible area. Their position and size should track the form's client area, so the layout keeps its proportions at any size.

On resize, each HandsetGroups[h] gets its Left, Width, Top and Height by multiplying the form's outer Width and Height by the ratios stored in grp_pos[h]. The comment says so plainly. Those ratios are meant to be fractions of the client area, though. I still need to confirm that where grp_pos is filled. The outer size includes the border and title bar, so every computed value comes out a bit too large. The error grows with the ratio, which is why boxes near the right and bottom edges overshoot the most.

The fix is to use ClientSize.Width and ClientSize.Height in all four calculations and to correct the comment. Setting ClientSize instead, or adjusting by a border offset, would be more fragile than measuring against the same basis the ratios came from. The Convert.ToInt16 casts stay as they are.

A test should resize the form and check that each group's rectangle equals the ratio times ClientSize and stays inside the client area. It should also check that a minimized form with a zero client size doesn't throw.